When I change the update filters in the settings window and press Apply, the update page keeps showing the result of the last check filtered the old way. I have to run a new scan before the new filters take effect. After applying changed filters, the shown check result should reflect them right away.

Right now Apply in the settings view model copies each editable value that differs from UserSettings.Default into the settings and saves them. It notes only whether DownloadPath changed, so it can recheck the sandbox directory. It then sets or clears the schedule through MainViewModel.ApiCommand and closes the window. Nothing tells the update page that filter settings changed, so its list stays as it was. I'll track a second flag in the same loop, set when a changed key starts with "Filter". That relies on every filter setting following that naming convention, which probably holds but is worth checking against the settings list.

When the flag is set, Apply calls a ReFilterUpdates on MainViewModel.Update. That method only acts while a check result is displayed, and it asks the core to filter the last scan again rather than rescanning. This keeps Apply from deciding anything about update state itself. Tests should cover these cases. Changing a filter while a result is shown refilters it. Changing only non-filter settings leaves the result alone. Values that are not editable (policy-enforced) never count as changed.